The big-map test in CityWorldTests checks the city sprite only after tapping the Governor switch button, so it is not clear the sprite is on the map before that tap. The city marker should be confirmed on the default map view first, and only then should the governor list be opened and checked.

At the moment the test runs a script that taps btnMap, waits for BigMapPanel, and taps BtnGovernor. It then takes one Show snapshot of BigMapPanel(Clone) and asserts everything against it, including "GoMap/Citys/103: sprite city_2". Because the sprite check comes after the governor tap, it does not show whether the Luoyang marker is on the map view the player sees when the panel first opens. It also mixes the map state with the governor list state in a single snapshot.

I will take the BtnGovernor tap out of the scripted sequence. After the wait, I will assert the sprite against a fresh Show of the panel. Then I will call Script.Tap on the Governor button directly and assert it returns true, so a missing button fails at that exact step. The second snapshot then carries only the CityListItem assertions for name, player and HP. Keeping Tap as its own step, rather than two script batches, gives a clear failure point. It probably also needs a check that Script.Tap's return value means the tap succeeded.